The peer status type can only say whether a peer is reachable directly or only behind a firewall. Client code also needs to say that a peer is offline, that its trial period has ended, or that it accepts non-contacts. It also refers to these states by the names "Application" and "ApplicationFirewalled", which the type lacks today.

Today the enum has a default member and `Firewalled = 0x01`, and nothing else. The value is written as a single bit, so the type probably works as a bit set. I still need to check whether it carries a `[Flags]` attribute. I will add `Offline`, `TrialOver` and `AcceptsGuests` at 0x02, 0x04 and 0x08. Each is its own bit, so a peer can be firewalled and offline at the same time. I will not renumber `Firewalled`, because stored or transmitted values probably depend on it.

For the names the client expects, I will add `Application` and `ApplicationFirewalled` as aliases of `Default` and `Firewalled`. Renaming the existing members would break current callers. The other status enum gets the same aliases, so the two stay consistent. One catch is that aliases share values: `ToString()` may return either name, and a `switch` cannot list both names of one value. Any code that reads or parses these values should be checked so it accepts the new bits.

A test should pin down three things. Each new member is a distinct single bit. Each alias equals the value of its original. A combined value such as firewalled plus offline keeps both bits.